Many test files repeat the same sign-in sequence inline: reset the game, change server data, boot, then tap past the title and the calendar. The CardBox tests do this too. When these steps change, every copy needs editing. The tests should sign in one shared way, while still being able to adjust server data before boot.

Two CardBox tests sign in by hand. AFullBoxStops… and EvolveRefuses… each call PlayerDataTests.ResetGame, set one value in ServerUser, call Program.Boot, and tap background_GO and Left. WorldMapTests.SignIn already wraps that boot and the two taps. It has no hook for arranging data, though, and that is why these tests and others (BattleTests.EnterFloor, FixedTimeRewardTests) copied the body. I'm giving SignIn an optional arrange action that runs after ResetGame and before Boot. The order matters because the server data must be in place before the boot reads it. A separate "reset then SignIn" split wouldn't work, since SignIn itself resets.

In CardBox the two inline sequences become SignIn with a lambda that sets inventoryCapacity to 3 or cards[0].level to 9. Everything after that stays the same. Nothing new needs pinning down. The existing assertions, such as GENERAL_BOXFULL showing on the helper selection, should pass unchanged, and that confirms the arrange step still runs before boot.